The loop that builds multi-variant (spec-pack) relation rows from `info.SlaveProductList` calls its working object `temp`. Each `PosProductContact` built there is a real relation row that goes into `relationData`, so the name hides what the object is. Several other service methods have the same problem with placeholder names like `temp`, `t`, `r`, `md55` and `md56`. I want these renamed to say what they hold, so the code reads clearly to whoever maintains it next. Behaviour must not change at all: the same fields, the same values, the same id selection and the same rows added.

The loop walks `info.SlaveProductList` and builds one `PosProductContact` per slave. It sets tenant and store from `Global.UserInfo`, the master ids from `info`, `MasterType` and `SlaveType` to 3, `Type` to `PackageType.SpecPack`, `DataStatus` to 1, `Version` and `SlaveNum` to 0. The `Id` is the backend's `spec.Id` when the matched reply supplies one, and otherwise comes from `IdWorker.Instance.nextId()`. Each row is then appended to `relationData`. The logic is fine. The only problem is that the variable is called `temp`, which suggests a throwaway value when it is really the relation row being persisted.

I'll rename it to `relation`, which matches the surrounding comments about "the backend's relation id" and reads naturally at `relationData.Add`. I'm deliberately not restructuring anything. An object initializer would be tempting, but `Id` is assigned conditionally partway through, and keeping the statement order identical makes the rename trivially reviewable. The `spec` lookup, the `concatIds` assumption and `slaveId` stay as they are. The existing comments about `SlaveSumCount` and id reuse still apply and don't need editing.

The same kind of rename goes into the other service methods. `md55`/`md56` become `tenantIdMd5`/`storeIdMd5` in the OSS path builders, `r`/`t` become `parsed`/`response` in the generic request helper, and the delete call gets a descriptive response name. None of these changes any output. For the compiler, the main check is that `relation` doesn't shadow another local in the enclosing method. No new test is strictly needed, but a test of this method should confirm that each slave yields one row with the expected ids and constants. It should cover both id paths: the backend-supplied id, and a freshly generated one when the reply has none.